When a sensitivity-analysis run fails, for example because the solver is missing, the SA view breaks. The exception from the background run escapes the click handler, and the finishing step never runs. Even when it is reached, it crashes if no model iteration was produced. The view should instead tell the user what went wrong, finish the run cleanly and stay usable.

Right now the run handler picks one of two paths. If suggestButton is still enabled, it disables the button and calls SensitivityAnalysisBusinessLogic.RunSaIterations. Otherwise it calls RunNextSaIterations with LastTableRowToInputs(). Either way the work is awaited inside Task.Run with no handling, so an exception skips OnFinishedIterations(path), and run options and the refresh never happen. I want to wrap both branches in one try/catch. The catch shows a MessageBox with the exception message, using the "APIS SA" caption and the Hand icon. Execution then falls through to OnFinishedIterations. I'd rather catch here in the view than inside the business logic, because the view is where the user must be told and where the UI state is restored.

Once the finish step runs after a failure, it reads Project.ModelIterations.Last().errorEval.Value. That throws on an empty array, which is exactly the state a first failed run leaves. I'll switch to LastOrDefault()?.errorEval.Value. With a null lastErr, the lifted comparison against TargetError is false, so run options are not re-offered beyond EnableRunOptions() already being called. The sibling view has the same Last() pattern and gets the same fix. GetSaState now trims trailing inputs with no samples, which the views treat as "not run". A test should pin down that a missing solver fails the iteration without corrupting state.